The ad and store setup has three gaps. Code that asks the SDK for the rate-us address before the SDK's own Awake has run gets a link without the app's identifier. On an iPhone the Apple-store inspector values (rate-us and more-fun links, AdMob ids, Unity Ads id) are ignored and the Android ones are used instead. And when a scene turns the AdMob banner off at start, a later ShowBanner call never shows one. Each should behave as expected, and tests should cover all three.

In initialize, the code runs once behind the initialized flag. It picks the store URLs and ad unit ids from the Amazon fields when androidStore is Amazon, and otherwise from the Google Play fields, where it also requests native ads. There is no iOS case, so an iPhone build gets Google Play ids and links, and the aS fields in the inspector do nothing. ShowBanner only acts when adMob.bannerView is already non-null. That defeats its own purpose: initializeAdmobBanner is guarded and requests the banner at most once, but it is never reached when Start skipped the banner.

The rate-us problem is about order. Another object's Awake can reach ZalrefenSdk.Instance and call RateUsURL before the SDK has run its own setup. The Play URL is built from bundleIdentifier, so the identifier has to be known by whichever path first reaches initialize. Where it is assigned today needs a look, but it is probably later than initialize. Assigning bundleIdentifier = Application.identifier at the top of the guarded block fixes this no matter who calls first.

For iOS I will add a branch on Application.platform == RuntimePlatform.IPhonePlayer between the Amazon and Play branches. It requests native ads with aSNativeAdvancedID, copies the aS URLs and AdMob ids, and sets unityAdsID from aSUnityAdsID. Amazon stays first because androidStore is an Android-only choice. For ShowBanner, checking only that adMob is non-null is enough, since the guard inside initializeAdmobBanner already stops a second request. Two comments need small updates: unityAdsID is now set in "other branches", and the Play branch is no longer the only one that requests native ads.

For tests I need splash scenes that differ from the default. That means making Scenes.SplashScene public and writing a helper that can create an object before the SDK and adjust its inspector values. One test puts a reader object first and checks that its Awake sees the Play URL with the identifier. Another sets the platform to iPhone, sets aSRateUsURL and aSAdmobBannerID, and checks the URL and the logged banner request. A third turns admobBanner off, confirms no bannerView exists, then sends ShowBanner and checks the banner is visible. GameTest must reset Application.platform to Android, or the iOS test would leak into the others.